Several local variable names in the marketplace integration code are misspelled or meaningless. Examples are `uplodedImage` and `existingPictrues` in the Rakuten image upload code. Elsewhere there are `vatiDefinitionHash...`, `artArtikeAttributeribut`, `request1` and `response2`. These names make the code harder to read and to search. They should be spelled correctly and describe what they hold. Behaviour must stay exactly the same.

In the Rakuten image code, the loop over `UArtikel.GetAllFromType` names its item `uplodedImage`. It uses that item to collect non-empty `HashArtikel` values into `hashInQueue`. Later, under the 1120 error handling, the result of `UArtikel.GetAllFromWawiId` is stored in `existingPictrues`. That list drives the check for whether local records exist before cleanup. Both names are plain typos. The fix is to rename them to `uploadedImage` and `existingPictures` everywhere they appear in those blocks. That includes the lambda passed to `ExceptionUtils.DoCatched`, which captures the loop variable.

I am only renaming, not restructuring. The conditions stay the same: the `HasContent` and `Contains` checks, and the null-or-empty test on the picture list. The same applies to the sibling files. In the variant-definition code, `vatiDefinitionHash...` becomes `variantDefinitionHash...`. The attribute copy `artArtikeAttributeribut` becomes `artikelAttribut`. The MeinPaket order-details request `request1` becomes `orderDetailsRequest`. The Shopgate `response2` becomes `errorResponse`. Each variable is local, so nothing outside its method is affected. I need to catch every use of each old name so the build stays clean. I also need to avoid clashing with an existing name in the same scope. `artikelAttribut` needs a check there. No new test is needed. The existing tests for image deduplication and the 1120 handling should pass unchanged.